The report edit classes still live under the old Ixvorio namespace and import Jalnorex.Ixvorio framework types. The product's namespace is moving to Pap05. The HtsB06x24Edit form class must follow that move so it keeps compiling against the renamed framework, and it must sit in the same namespace as the other Report2025 edit classes.

Right now HtsB06x24Edit aliases Strings to Jalnorex.Ixvorio.Framework.Library.Strings. It declares Namespace Ixvorio.Hts.Report2025 and inherits Jalnorex.Ixvorio.Framework.Report.Engine.EditBase. The XML doc cref for the Report parameter also points at the Ixvorio EngineBase. The framework and the other edit classes in this folder (HtsB15Edit, HtsB02Edit, HtsC20x03Edit and so on) move to Jalnorex.Pap05. If this file keeps its old references, it stops resolving EditBase and falls out of the shared Report2025 namespace. Anything that finds edit classes by name there would then probably miss it.

The fix is a straight rename of Ixvorio to Pap05 in the import alias, the namespace, the Inherits clause and the cref. OutputEdit's signature uses the relative name Framework.Report.Engine.EngineBase, so it resolves under the new namespace and needs no edit. The form logic itself stays the same. The cref matters too: a stale cref leaves broken documentation warnings. I still need to check for any remaining Ixvorio references in this file's body and in callers that build the type name as a string. Building the solution and confirming CORHT06x24 output is unchanged should be enough to verify the move.